Copying a RechnungTextEntity loses its RechnungId: the copy comes back without the invoice link, even though other entity copies keep their key fields. A copied invoice text should carry the same RechnungId as its source, so that it still belongs to the right invoice.

RechnungTextEntity gets its copy behaviour from RechnungTextEntityBase's CopyTo, and that evidently does not carry RechnungId. The RechnungId is held in RechnungKey rather than in a plain field, so a copy that only moves the text fields leaves the key behind. I'll override CopyTo in the entity, call base.CopyTo first so the existing fields still come across, and then set entity.RechnungId from this one's RechnungId. I'm not touching the generated base, so the fix stays local to this entity.

The edge case is an entity with no key at all. RechnungId can't be read then, so I only assign it when RechnungKey is not null, and the copy simply stays keyless. I'll note that in a doc comment. The DatabaseJobTests copy test should pin it down: a RechnungTextEntity with RechnungId 10 must copy to one with RechnungId 10, which also needs the Rechnung namespace imported there.